The menu tests leave several everyday paths unchecked. Nothing covers the cancel buttons on the mission briefing and the buy-vessel confirmation, the back button out of fleet selection, or the exchange button on the "not enough oil" popup. A player with no vessels who accepts a briefing is never tested. Oil-field tributes are never collected in a test, only dollar tributes. These are ordinary player actions, and a regression in any of them would go unnoticed. The tests should cover them, and each test's name should match what it actually checks.

Today `StartAsVeteran` seeds a player at progress 17 who owns strategic location 1, whose tribute came due an hour ago, and who owns two vessels, a half-damaged Flower and a Tench. Every test built on it therefore has vessels, and none has an oil field. The mission test goes straight from the briefing to `OkPlayMissionBrief`. The buy test goes straight to `ConfirmBuyVessel`. The fleet test ends once the vessel info popup closes. So the escape routes out of each screen are never exercised.

To reach the no-vessel case I add a `vessels` parameter to `StartAsVeteran` that defaults to true, so the existing callers keep their two vessels. I chose a parameter over a second helper because the rest of the setup is identical, including the save and restart. In the same helper I add oil field 101 to `playerOilFields`, backdated two hours like the location, and I update the comment to mention it. Every veteran now carries an oil field. That is harmless for the other tests, but the tribute test has to account for it. The new test, `WithoutVesselsTheBriefingSaysSoInsteadOfOpeningTheFleet`, checks three things. `PopUpDontHaveEnoughVessel` appears instead of `vesselSectionScreen`. `OkButtonDontHaveEnoughVessel` closes it. Oil stays at 1000, so nothing is charged when no mission starts.

The cancel paths go into the existing tests rather than new ones, because the setup is already in place. In the mission test I click `cancelMissionBrief`, check the briefing is gone, and tap the mission again before proceeding. In the buy test I click `CancelBuy`, check the popup closed and dollars are still 1000, then tap the Oberon buy icon again before confirming. Both tests then continue as before, which also shows that cancelling leaves no state behind that blocks a retry. After the insufficient-oil case I reopen the briefing and click `ExchangeDontHaveEnoughtOil`. I expect `exchangeMarketScreen` to be active, and after `BackButtonExChangeMarket` I expect the map to be active again.

At the end of the fleet test I click `BackButtonOfVesselSelection`. The map should show, `playerFleetForLevel` should be empty, and `vesselsPlayerHasBought` should hold both vessels again. That pins down that backing out returns vessels placed in holders rather than losing them. The assumption is that the test has vessels in holders at that point, so I need to confirm what state the earlier steps leave.

The tribute test changes because the oil field is now always seeded. The comment says location 1 pays 500 dollars an hour and field 101 pays 300 oil, and that tapping one tribute collects every tribute that is due. I assert an `OilTribuneScript` exists on the map, then tap the dollar one. Dollars should reach 1500 and oil 1300, both in memory and in `Saved()`. If collection is per icon instead, this assertion will say so, and I should check the menu code before relying on it. The field's 300 rate should also be confirmed against the oil field parameters.

Finally, `UnpaidPurchasesAndAbsentAdsGrantNothing` calls `Menu.WatchAdForOil` directly and checks that oil does not change. I drop that part and rename the test to `UnpaidPurchasesGrantNothing`, so the test stays about the unpaid purchase and the back button. If the ad behaviour needs pinning, it belongs in its own test, and I should check whether one already exists. Every test still ends with `NoErrors()`.